The workplane commands (align the workplane to world or saved-transform planes, toggle it as input space, reset its free space, assign it from the manipulator space, and so on) exist as shortcut commands, but they do not show up in Edit > Customize. Users therefore cannot bind keys to them, and any key binding never runs them. They should appear there as their own "Workplane" group, with no default keys. A key the user assigns should work whether or not a modeling tool is open, because setting the workplane does not depend on a tool.

The shortcut manager builds its groups one after another: chamfer params, snapping settings, radial menu, then manipulator tools. Each group's list is added to arModelingShortcutTools, and each command in the group is constructed and given InitializeHotKeys(true, false). The workplane command classes already derive from ShortCutModelingWorkplane, which sets groupName to "Workplane". Nothing in the manager constructs them, though, and no list holds them. Customize only shows what is in those lists, and key dispatch probably looks there too, so the commands can be neither seen nor triggered.

I will follow the pattern the manipulator group already uses. I add a shortCutWorkplaneTools list next to the other group lists and a BuildShortCutWorkplaneTools method. That method adds the list to arModelingShortcutTools and then constructs every workplane command with InitializeHotKeys(true, false), so none of them gets a default key. I call it before BuildShortCutManipulatorTools. The list is added by reference before it is filled, so the order inside the method does not matter. I could append to the list explicitly after each constructor call, but having the base class ShortCutModelingWorkplane add itself to modelDesigner.shortCutToolManager.shortCutWorkplaneTools keeps membership automatic for any future workplane command. This relies on shortCutToolManager already being assigned when the build runs, and I still need to check that. I also need to check that no other code constructs these commands, because each construction would add another entry to the list.

The base class also needs ModeMatched to return true. The shared modeling-operation base probably requires a matching tool mode before a key fires. Setting the workplane makes sense with or without a tool open, so it should never be blocked that way. I also want to confirm the full set of commands, including the ZX variant of align-to-current-transform and the assign-from-manipulator position and orientation variants, so the group is complete.

The test should go through the real UI. It starts the designer and aligns the workplane to world YZ from the menu, asserting isWorkplaneAlingedToWorldYZ. It then assigns F9 to "Align Workplane to World XY" through the shortcut lists, presses and releases the key on the form, and asserts isWorkplaneAlingedToWorldXY. That shows the command is listed, can be bound, and runs with no tool open.